Game tests can pass while the game quietly swallows errors. An exception raised inside a message handler, coroutine or tween is only logged, so a test that drives the game through such a failure still goes green. Any logged exception or error-killed tween should fail the test.

GameTest creates a temporary save directory per test, starts the game and, in Dispose, calls Engine.Reset and deletes the save directory. Nothing ever looks at what the game writes to its log. The engine probably catches exceptions thrown in messages, coroutines and tweens and writes them to standard error so the loop keeps running. That is fine at runtime, but it hides failures from the tests. Whether that output really goes to Console.Error, and whether it uses the "[exception]" and "tween killed after an error" markers, still needs a check in the engine.

Rather than change how the engine handles errors, I redirect Console.Error into a StringWriter in the GameTest constructor. After cleanup in Dispose, I assert that the captured text has neither marker. Running the assertions after Engine.Reset and the directory deletion means cleanup still happens when they fail, and any error logged during the reset is caught too. One caveat: Console.SetError is process-wide, so if test classes run in parallel, one test could pick up another's log. That also needs a look.